The Apply Sheet button in the blueprint sheet editor does not enable or disable when the user picks a different template. Its state stays stale until something else refreshes the commands. Also, when the user types a malformed value and edits a sheet, a format error escapes instead of appearing as a "Sheet update rejected" status message. Both should behave consistently so the editor feels reliable.

At present the SelectedTemplate setter only calls SetProperty. ApplySheetCommand depends on SelectedTemplate, as the comment on SelectedSheet notes, so its CanExecute is never re-queried when the template changes by itself. I want the setter to mirror the pattern in SelectedSheet: return early when the value does not change, otherwise raise NotifyCanExecuteChanged on ApplySheetCommand. I am calling only that command, not the broader NotifyCommandStates, because the template affects Apply Sheet alone. I cast to RelayCommand and null-guard it because the property can be set during construction before the command exists. I should still check how ApplySheetCommand is declared so the cast holds.

In the edit-sheet path, the try block builds the updated sheet and calls ReplaceSheet. The catch filter currently handles only ArgumentException and InvalidOperationException. Parsing user-entered text such as revision or viewport values can probably throw FormatException, which would go uncaught. Adding it to the filter routes that case to the same Status message. Tests should check that changing SelectedTemplate raises CanExecuteChanged on ApplySheetCommand, that setting the same value does not, and that malformed numeric input produces a "Sheet update rejected:" status instead of an exception.